When a card that already occupies a table subzone slot is moved to the table, the no-move zone, or another subzone, its old slot in the subzone cache is never cleared. The card stays registered in two places, and the stale slot blocks other cards. Moving a card should free whatever slot it held before.

In the merge strategy, each moved card is processed by what it targets. If the target is "Table" or "NoMoveZone", the code scans TableSubzonesCache for a slot whose first entry is -1 and assigns the card there. If the target name contains "TableSubzone", it checks the first entry of that subzone and writes the card's id into it, along with CardsToPlaces. In neither branch is there any code that clears a slot the card already holds. A card moving from one subzone to another therefore leaves its id behind. That slot looks occupied, and a card placed back into its own subzone can end up filling both entries.

The fix is to wipe the card's id from every subzone slot before either branch picks a new one. Each cache value has two entries, and I check both, setting any match back to -1. I do this with a small static helper that walks TableSubzonesCache.Values. Searching every slot is simpler than tracking where the card was, and it handles a card sitting in either entry. Doing it first also means a card going back to its own subzone sees that slot as free. A test should move a card between two subzones and assert the old slot reads -1 afterwards.